The lobby is unusable. The App methods it relies on all throw NotImplementedException: changing gold or gems, adding account experience, listing the player's zombies, making a newbie, adding a zombie, the zombie parent, auto-merging, and both cross-promotion requests. Opening the lobby, tapping the newbie button, merging zombies, spending money or gaining a level therefore crashes. These should work as the game intends. Spending more than the balance is refused with feedback. Experience can raise several levels at once. Auto-merge reports whether it merged, found no pair, or lacked gold. The cross-promotion popups open.

Every one of these App members throws NotImplementedException right now: ChangeGold, ChangeGem, AddExp, GetUserZombies, GetNewbie, AddUserZombies, the ZombieParent getter, SetZombieParent, AutoCompositeZombie, RequestCrossPromotionMoreGame and RequestCrossPromotionOneGame. The lobby page and the Zombie behaviour call into them. So nothing in the lobby gets past its first step, and the new lobby tests cannot pass until they are filled in.

Gold and gems work the same way, so I route both through one private helper over the SimpleLongEncrypt value instead of writing the check twice. When the balance plus delta would drop below zero, it changes nothing and returns false. If the flags ask for it, it also plays "UI_Error" and splashes a Lang word, 1000201 for gold and 1000202 for gems. Otherwise it applies the delta and returns true. A gain therefore always succeeds.

AddExp first scales the experience by one plus the AddAccountLvExp lobby status, then adds it to both EXP and StackedEXP. It then loops while AccountDic has a next level and EXP meets the current level's requirement. Each pass subtracts that requirement, increments AccountLevel and calls onAccountLevelChanged. A large gain fires the callback once per level. Passing 0 only takes levels that are already pending. At the top level the ContainsKey check stops the loop, and the surplus experience stays in EXP.

For zombies I need one place that turns a ZombieLobbyData into a ZombieStatus. It reads the prefab, move speed and per-level attack values from ZombieDic, and the level and trait from the user's dictionaries. The trait factor uses tier level / 100, capped at 10, and is 0 when TraitDic has no entry for the trait. GetUserZombies maps the saved list through it. GetNewbie starts from NewbieID and goes one grade higher by HighGradeNewbieChance, but never past MaxZombieID. AddUserZombies registers the zombie with UserProperty.AddZombie, raises MaxGradeZombieID, applies the status for the lobby scene and tracks the zombie in currentZombies. ZombieParent simply stores what SetZombieParent is given.

Merging goes into a public CompositeZombie, so the drag path and auto-merge share one implementation. It rolls CompUpgradeChance for a two-grade jump, allowed only when id + 2 stays within MaxZombieID. It removes both zombies from data and the scene and spawns the result where the target stood, then plays the matching effect. It bumps the composite count and the three composite achievements, and counts makes per grade so that a first-ever grade is announced through OnNewZombieArrived. I do not charge gold there. The lobby probably listens to OnZombieComposite, so charging there keeps the cost in one place for both paths. AutoCompositeZombie gathers zombies whose Zombie.CanComposite holds, which means active, strolling, collider enabled, not locked, not dispatched. It sorts them by ID and takes the first adjacent equal pair below MaxZombieID. If the pair cannot be afforded at CompositeCost times DiscountComposite, it stops with code 2, even when a higher pair might be cheaper. A merge returns 0 after the auto-merge effect; finding no pair returns 1.

RequestCrossPromotionMoreGame shows the more-games window. RequestCrossPromotionOneGame shows the ad only when it is loaded and the object still exists, because it removes itself otherwise. The tests should pin down the following. An overspend leaves the balance untouched and returns false. One experience gain can cross several levels. Auto-merge picks the lowest pair and returns 2 when gold is short. Locked zombies never merge. The newbie button and merge dragging work end to end in the lobby.